The analysed-tool classes name beam faces inconsistently: some use QuaderSide.LEFT/RIGHT/UP/DOWN, others use TOP/BOT or Top/Bottom. Their ConvertToMap calls also pass map types that differ from class to class, such as MapType.None or MapType.Internal. This code needs to move to the axis-based face naming and the single object map type. The face filtering and the default tool sides must stay the same, and serialized maps must stay consistent across all analysed tools.

In the Kamatsugi analysis, the loop over arSides skips LEFT and RIGHT, which are the end faces. The default toolSides lists UP, DOWN, FRONT, BACK, RIGHT and LEFT. ConvertToMap builds "AnalysedKamatsugi" with MapType.None. The sibling classes (Klingschrot, SimpleScarf, ShoulderTenon, Cut, FreeProfile) are moving to the PositiveX/NegativeX, PositiveY/NegativeY and PositiveZ/NegativeZ members and to MapType.Object, so this class has to follow. Otherwise it is left as the odd one out in the same namespace.

The mapping needs care, because a wrong pairing silently changes which faces get analysed. I take it from the sibling changes: LEFT→NegativeX, RIGHT→PositiveX, UP→PositiveZ, DOWN→NegativeZ, FRONT→NegativeY, BACK→PositiveY. I keep the order of the default array so any order-dependent selection behaves the same. The skip condition must still exclude exactly the two X faces. The LEFT/RIGHT wording in the comments now refers to the X faces and should probably be updated. A test should check that both X faces are filtered out even when ToolSides lists them, that the four remaining faces are analysed, and that the serialized map has the "AnalysedKamatsugi" name with the object map type.